The bot settings saved from the debug panel do not survive a round trip on devices whose locale uses a comma as the decimal separator. Speed, precision, angle deviation, delay and the behaviour weights are written in the device's number format. Reading them back then fails or gives wrong values. A bot name containing a quote, an ampersand or an angle bracket also produces a file that no longer parses as XML.

The saved file should always be readable again, with the same values and name, whatever the device's language settings.

Today SauvegarderXML builds the XML text by concatenating each DataBot's fields straight into attribute strings. Those fields are speed, precision, angleDeviation and secondsBeetweenActions, plus each Comportement's Sortie, TirACouvert, Immobile, CourseACouvert, CourseSurCible and SautATerre. Implicit float-to-string conversion uses the current culture, so a French-style locale writes something like "1,5". The name goes in raw as well. On the reading side, DataBot.Init and Comportement.Init call float.Parse without a culture. A file written on one locale and read on another therefore throws or misreads. A name containing a double quote ends the attribute early, and one containing an ampersand or "<" makes the document invalid.

I want one fixed format in the file, independent of the device, and the point is the natural choice. So every float written here goes through ToString(CultureInfo.InvariantCulture), and the name goes through SecurityElement.Escape, which turns the XML-special characters into entities that the parser restores on read.

I could instead leave the writer alone and parse with the current culture. That only works if the same device reads what it wrote, and it breaks for files authored elsewhere. Temerite is an int, so it has no decimal separator and I leave it as it is.

The reader has to move with the writer. DataBot.Init and Comportement.Init must parse with the invariant culture. The other content parsers should do the same: BilleData, ArmeData, HautFait, and OptionsData together with the Options line GameData writes for Sensibility. Otherwise the project mixes two conventions.

One edge case still needs a look. Files already saved on a comma locale hold comma numbers, and invariant parsing will take the comma as a thousands separator and misread them (for example "1,5" as 15), so I should check whether any such files ship or persist on devices. A test should set the current culture to one that uses a comma, save a bot with fractional values and a name containing a quote and an ampersand, and load it back. It should then assert that the name and every value match, and that the file text contains points rather than commas.